The attribute usages on the Ebx SDK classes are written with a `global::` prefix, for example `[global::HashAttribute(...)]`, while the rest of the code uses plain names. This makes the metadata noisy and hard to read. It should use the short attribute names consistently across these classes. The attribute arguments (hashes, GUIDs, offsets and field indices) are tied to stored asset layout and must not change.

Right now GetAssignedManReceiverNodeData marks its class with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its OutputAssignedManReceiver property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix only forces lookup from the root namespace. It adds nothing to what the attributes mean, and it makes these generated-looking classes harder to scan. I'll drop the prefix on the attributes only. I'll leave the `global::Sdk.Ebx.BlackboardPlayerId` type references alone, because that is a separate question and keeping the edit narrow lowers risk.

The risk is name resolution. The bare attribute names have to bind to the same types as the prefixed ones. Inside `namespace Sdk.Ebx`, a type of the same name declared in Sdk.Ebx or Sdk would shadow the global one. That still needs a look before I can trust the change. The many sibling classes in Sdk.Ebx get the same treatment so the style stays uniform. Every argument stays as it is: the hash 1916325842, offset 0x48, field index 9 and so on. A test should confirm that reflection over these types still reports the same attribute types and values.